When a LandaNex API client is created with an empty server name, it tries to resolve an API root URI from that empty string and does not fall back to the configured default server. An empty server name should mean "use the default", exactly as a missing (null) name already does.

Right now the client factory resolves the root URI with `serverName ?? serverNameProvider.Get()`. Only null triggers the fallback. A caller that passes an empty string, perhaps from an unset setting or an optional argument that defaults to "", gets `landaNexApiUriProvider.GetUri("")`. That probably yields a malformed or wrong URI rather than the configured server's. I'll switch the check to `string.IsNullOrEmpty`, so both null and empty go to `serverNameProvider.Get()` and any non-empty name is used as given. I'm not using `IsNullOrWhiteSpace`, because I don't want to decide how whitespace-only names should behave in this change. Everything else stays as it is: the proxy, the cached service description getter, and the existing comment about reading the default at creation time.

Tests should cover three cases. Null and empty each make `GetUri` receive the provider's value. An explicit non-empty name is passed through untouched. Callers that normalise empty to null themselves become redundant, but they still work.